In the zonal calibration block designer, if I generate targets with manual generation, save the block design and then open that file again, the auto zone targets are doubled. The saved targets get added to the ones already in the document instead of replacing them. Opening a saved design should give back exactly the targets that were saved.

The open path in frmZonalCalBlockDesigner probably loads the file's auto zone targets into Controller.Document.ZonalCalBlock.AutoZoneTargets without clearing the collection first. So whatever the designer already held, here the same targets from cmdManual_Click, stays in place and the file's copies are appended on top. The fix belongs in the load, or in cmdOpenCalBlock_Click: the loaded targets should replace the existing ones. Clearing only in the designer would leave any other caller of the same loader with the duplication, so I want to find where the appending happens and reset the list there. I still need to check whether other target collections on ZonalCalBlock load the same way and have the same problem.

The test builds a new workspace with a weld bevel and shows the designer. It resets the designer, runs manual generation and records the target count, which must be above zero. Then it saves to a temp .ebcb file and opens that same file through the dialog helpers. The count after opening must equal the saved count, not twice that.